The registration action in the controller gives the posted User a second name, obj1, and sets name and password through that alias. It reads as if a copy were being made when none is. The code should work on the bound User directly so readers aren't misled, and behaviour should stay the same.

In the register action, `User obj1 = obj;` makes no copy. It only makes a second reference to the model-bound object. Setting `name` and `password` on obj1 changes obj as well, and `context.Users.Add(obj1)` adds the same instance. The alias adds nothing and suggests that obj is being protected from the edits. I drop obj1 and assign the `Request` values, add to the context, and save on obj itself. That keeps the computation of uid from `context.Users.Max` and the file-saving loop as they are. A real clone would change behaviour for no gain. The related login actions have a similar pattern, a `new User()` that is overwritten at once, so I tidy those too.

Nothing observable should change. A test should post a valid model and check that one User with the posted name and password is saved. It should also check that the redirect still goes to Home/Index.